The curved-shell flaw geometry view model has stale using directives for solver, flaw, material, geometry-interface and abstract view-model namespaces. They add clutter, raise compiler and IDE warnings, and tie the file to namespaces it does not need. The file should import only what it uses.

The file in VELVETRO.CYVAVIO.ViewModel.Flaw.Geometry.CurvedShell imports CYVAVIO.Solver, VELVETRO.CYVAVIO.Solver, VELVETRO.CYVAVIO.Solver.ApiWrapper, DataModel.Geometry.Flaws, DataModel.Materials, Interfaces.Geometry and ViewModel.Abstracts. The body probably resolves nothing from them. Some look like older names: the data model now sits under DataModel.Geometry.Flaw and DataModel.Material (singular). So these imports are dead weight, and they make it look as though the view model depends on the solver. The two FlatPlate view models carry the same stale block, minus the solver wrappers, and get the same cleanup. Various calculation files drop their own unused imports too.

I could add aliases or swap in the singular namespaces, but nothing here needs them, so dropping them is simpler. The risk is an extension method or type that actually comes from one of these namespaces. A clean build is the real check, with no new unresolved names. I'll also confirm that DeployLX.Licensing.v5 and the Types, Results and SolverSettings imports stay, since the file still uses them. Behaviour does not change, so no new test is needed. The existing suite should still pass.